The drawing code for the shot-timing chart in CommanderKS is hard to read. The brush that tints the extra right-hand column and the font used for the second and shot-number labels have cryptic, half-German names that say nothing about what they are for. The line that places each horizontal grid line also carries a pointless constant term. I'd like these local names to describe their purpose and the expression simplified, so the painting routines are easier to follow and maintain. The chart itself must look exactly the same as before.

The background painting routine builds a few GDI objects up front. There are three pens, a pink SolidBrush held in `letzehlz` and a Calibri 8 font held in `arialfon`. It computes `hz` as one ninth of the height and `zbr` as the per-second column width. When `_schiesszeit` is 30 or less, it fills the last column of width `zbr` at the right edge with that brush. It then draws the border and eight horizontal lines at `y = (0f + i) * hz`, and after that the second markers, labelled with the font. The shot-drawing routine creates its own `arialfon` of the same kind to print shot numbers beside each shot. Nothing here is broken. The trouble is readability: `letzehlz` is unclear, and `arialfon` is misleading because the font is Calibri, not Arial.

I'll rename the brush to `lastColumnBrush`, which matches the comment about tinting the extra right-hand column. I'll rename the font to `labelFont` in both routines, because in both it only renders numeric labels. Each font is local to its own try block, so giving them the same name causes no conflict. For the grid lines, `(0f + i) * hz` and `i * hz` give the same value: `hz` is already a float, so the int `i` is promoted either way, and adding `0f` changes nothing. Restructuring further is tempting. I could wrap the GDI objects in `using` blocks so they are disposed even when the empty catch swallows an exception, or share one font between the two routines. Both would change behaviour around disposal and lifetime, so I'm keeping this a pure rename and simplification. The existing Dispose calls stay in place and only pick up the new names.

There are no real edge cases because no computed value changes. The tint condition, the rectangle sizes, the label offsets (`Height - 12` for seconds, `tx - 5f`, `y - 6f` for shots) and the colours all stay as they are. What I must check is that every use is renamed, including the Dispose calls in both methods, or the build fails. The locals are method-scoped, so nothing outside these routines should refer to them, though a quick search is worth doing.

A test should pin down that the control renders identically. Painting it into a bitmap at a fixed size, such as the 376-pixel width the comment mentions, with a schiesszeit of 30 and with one above 30, then comparing pixels with the current output would do that. It should cover a result with shots so the shot-number labels are included too.